When a cell format writes its xf entry, the font index above 4 is shifted down by one, but the shift is stored back into the format itself. Writing the same format twice produces different fontId values and can point at the wrong font. Writing should be repeatable and leave the format unchanged.

Right now, while building the xf tag, the code decrements IndFont in place whenever it is greater than 4, then writes that value as fontId. The comment even admits the field changes, so every further call shifts again: a format with font 7 writes 6 the first time, 5 the next, and so on, until it drops to 4 and stays there. Any second serialisation, or any later code reading IndFont, sees a corrupted index. The shift itself is meant only for the written XML. So I keep it but move it into a local Int16 copy, shift that copy, and leave the field alone.

Values 0 through 4 still pass through unchanged, and 5 still writes 4. A test should write the same format twice and check that fontId matches both times. It should also check that IndFont still holds its original value afterwards. Other places that read IndFont after writing still need a look, in case any of them relied on the old mutation.